The navigation parameter names are inconsistent: some call sites say `animated`, `reset` and `dashboardTab`, while others say `isAnimated`, `closeModal` and `showDashboard`. The MCS flow should use one clear, consistent naming so that navigation calls read the same everywhere and mistakes are less likely.

In `BaseMcsPageViewModel`, going back calls `NavigateBack(null, animated: true)`. Leaving the flow first runs `ResetServiceModel()` and then calls `NavigateToRoot(animated: true, reset: true, dashboardTab: EDashboardTab.DashboardOverview)`. `McsErrorHandler` builds a `NavigationToRootMessage` and a `NavigationModalMessage` with those same old names, and also passes `actionDescription:` to `McsErrorPageMessage`. Because these are named arguments, renaming the parameters on the navigation APIs and message types breaks every call site. So this work is mostly about updating callers to `isAnimated`, `closeModal` and `showDashboard`, and `description` for the error page.

One thing needs care. `reset` maps to `closeModal`, and I should confirm it keeps the same meaning, so that leaving the flow still dismisses the modal and lands on the overview tab. Positional callers of these APIs probably keep working, but any other named callers in the project need a search. The values passed stay the same. A test should check that finishing the flow and the error handler's default primary action still navigate to root, with the modal closed, animation on, and `DashboardOverview` selected.